The fit routines on renderElement run in swapped order. The early step, before a merge element's region is cloned, only computes the fit. The full fit is applied only at the end. Elements should be fitted up front, and the final step should then be consistent with that result.

Right now the method calls renderElement.ComputeFit early, just before the IsMergeEl branch that calls CloneRegion. Near the end it calls renderElement.ApplyFit, then sets activeElement from GetEffectiveTransform. The roles look reversed, so the fit is only really applied after the merge region is cloned. I plan to swap the two calls: ApplyFit goes at the top and ComputeFit goes before the activeElement refresh. Both calls keep the same arguments (size, Matr, UseMatri, LocHandling, dir, GlobalContext). The names alone do not say exactly what each routine writes, so I want to confirm that before relying on the swap.

The comment at the top says activeElement still holds the previous transform when the region is cloned. Whether CloneRegion depends on activeElement still needs a look. A test should cover both merge and non-merge elements. It should check the state of renderElement after the call and that activeElement equals GetEffectiveTransform when the method returns.